The atlas picture editor for the lab knowledge base has three problems. Pictures shown in the preview box can fail with GDI+ errors after their file stream is closed. Adding a picture whose file name already exists in the shared "检验图谱" folder silently overwrites that file, which can break other records that point to it. Start dates are saved with a 12-hour hour and no AM/PM, so 14:05 is stored as 02:05. Previews should work reliably, an added picture should never overwrite an existing file, and stored dates should be unambiguous.

Right now both places that load a picture into picCurrent open a FileStream, build a Bitmap directly on it, assign it to the picture box and then close the stream. A Bitmap made from a stream needs that stream for as long as the image lives. Once fsTemp is closed, redrawing or saving the image can throw a generic GDI+ error. I want the preview to hold an image that owns all of its pixel data. So I'll read the stream with Image.FromStream, make a new Bitmap from that image while the stream is still open, dispose the temporary image, and only then close the stream. The copy no longer depends on the file, so closing fsTemp afterwards is fine.

The second problem is in cmdAddPic_Click. The existing check only rejects a name that another record already uses. m_blnCopyFile then copies the browsed file into the shared folder under objFileInfo.Name with overwrite set to true. If a file with that name is already on disk, it gets replaced without warning. That could be a file from another item, or one left behind by an earlier copy. Instead of stopping the user, I'll pick a free destination name before copying. I start from strPicPath, and while a file with that name exists in the folder, I try the base name plus "_" plus a counter plus the original extension, counting up from 1. Each candidate is built from the original name, not the previous candidate, so I get name_1, name_2 and so on, not name_1_2.

The chosen name has to reach both the file and the record. I'll store it in picCurrent.Tag, because the record already reads strPicPath from there, and I'll change m_blnCopyFile to copy under picCurrent.Tag instead of objFileInfo.Name. Other callers of m_blnCopyFile, probably the modify path, will then also copy under the Tag. The select handler sets Tag to TheFileName, which is probably the same bare name as objFileInfo.Name, so their behaviour should not change. I still need to check each call site to be sure. The comment on m_blnCopyFile needs updating to say the name comes from the Tag.

Some edge cases. If the copy fails, the Tag has already been changed to the new name, but no record is written because that only happens when the copy returns 1. A file with no extension just gets the counter appended. The loop ends as soon as a name is free, which is always the case eventually.

The third fix is the date format. Both cmdAddPic_Click and the modify path use "yyyy-MM-dd hh:mm:ss", and the existing comment already notes that afternoon times lose their meaning. I'll change both to "HH" so they stay consistent, and drop the comment that describes the old behaviour. Dates that are already stored wrong stay wrong; I'm not fixing old data here.

Tests should check these things. Adding a picture whose file name already exists in the folder keeps the old file's bytes and creates name_1, or name_2 when name_1 also exists. The new record's strPicPath matches the file actually written. A record saved at 14:05:09 stores "14:05:09". A previewed picture can be redrawn after loading, and the source file can be replaced or deleted, without a GDI+ error.